Macro expansion corrupts some expressions. Two placeholders written without whitespace between them, such as "@{a}+@{b}", are read as one name. A parameter such as "a" also rewrites the tail of other identifiers like "ba". Doubled delimiters used as escapes inside string literals are not skipped correctly. Expansion should treat each placeholder, parameter and escaped quote as a separate, exact token.

The placeholder pattern captures a name as `[_\w][^()\s]*` followed by `}`. The class excludes parentheses and whitespace but not the closing brace. So in "@{a}+@{b}" the greedy capture runs on to the last `}` and yields one bogus name. I'll add `}` to the excluded characters so each name stops at its own brace. Parameter substitution has a similar gap. It anchors only the end of the parameter name with `\b`, so "a" is replaced inside "ba". I'll add a `(?<!\w)` lookbehind before the escaped name. I'm using a lookbehind, not a leading `\b`, because parameter names might start with a non-word character, and `\b` would then demand the wrong thing. The comment beside it needs to say both ends are now bounded.

In the string-literal scan, when the character after `foundCharIndex` is the delimiter again, the code does `i++` and continues. That moves `i` one step from wherever it was, not past the escaped pair. Setting `i = foundCharIndex` ties the resume point to the quote actually found. I still need to check how the loop advances after `continue`, to confirm the second quote of the pair is consumed. Tests should cover adjacent placeholders, a parameter that is a suffix of another identifier, and a literal with a doubled delimiter.